When a test calls Game.Start, it returns before the main menu has actually loaded. Assertions about the menu, or lookups of the "menu" object, therefore fail or race. Game.Start should hand back control only once the menu is running, so menu tests can inspect it right away.

Right now Game.Start sets the screen size, parses the arguments into flags, registers scenes, boots the "boot" scene and then advances a single Engine.Frame(). One frame is probably enough for the boot scene to write the PlayerPrefs flags. It is probably not enough for its scene load of mainMenu to take effect and for the menu's own start-up to run. New tests such as BootWithoutFlagsKeepsWhatWasSaved read Menu.screenTitle directly after Game.Start, and IntroPlaysTheThreeCutsThenTheTitle times its waits from that point, so both need the menu up on return.

I'll swap the single frame for Engine.Run(2 * Engine.FrameTime). Two frames, one to load and one to start, matches the Reload helper, which waits 0.04 after loading mainMenu. I'm not going to poll for the menu object, because a fixed span keeps the intro timings deterministic. I'll also update the summary comment to promise that the menu has started. Tests should check that the menu exists right after Start and that the cut timings line up from that moment.